Writing a single character through the character output object (WriteChar) always throws, while writing a whole string works. Callers that emit one character at a time, such as delimiters, crash instead of getting output. WriteChar should append its character to the collected output and report success, just like Write.

In this class, Write forwards its text pointer to Output and returns that result. WriteChar takes a single character marshalled as U2, but it only throws NotImplementedException. There is probably an Output overload that takes a single char: the test calls io.Output('<') directly and expects true. So WriteChar can do the same as Write and pass single_char to Output. I'll leave the growing-string logic where it is and not rebuild the character as a one-character buffer. Save still throws, and that stays out of scope here.

A test should create the I/O object with a growing output string and write text longer than the starting buffer. It then calls Output with one character, WriteChar with another, and appends a number. The collected buffer should read back in order with nothing lost, and the WriteChar call should return true.